Three problems in the TCP socket's connect and TLS handling need fixing. A connect that times out keeps firing its timeout, can report both a timeout and a later completion, and leaves the object stuck as "connect pending". Without an explicit TargetHost, the blocking TLS handshake validates against the proxy's host when a proxy is used, and the async handshake gets an empty name. Async reads also appear to log received data twice. The wanted outcome: each connect reports exactly one result, and a new connect can start afterwards. Certificates are checked against the real destination host in both handshake paths, and each read is logged once.

Today the connect path builds two state arrays. The timer gets [callback, state], and BeginConnect gets [session, callback, state]. TimedOut checks Socket.Connected, aborts, and invokes the callback with error 10060. It never disposes the timer, even though the timer's period equals its due time, so it keeps firing until EndConnect runs. It also never clears m_connectPending. Nothing stops EndConnect from running later on the aborted socket and calling the user's callback a second time. If Socket is null when the timer fires, the Connected check probably throws on the timer thread.

I want one identity for "the current connect". I'll build the [session, callback, state] array once, store it in m_connectState, and hand that same object to both the timer and BeginConnect. Whoever finishes first wins under SyncRoot, either EndConnect or TimedOut. The winner compares its state with m_connectState, nulls it, clears m_connectPending and disposes the timer. The loser sees a mismatch and returns. This seems cleaner than keeping flags about whether a timeout happened, and it also covers the timer firing again before it is disposed. Because the timer now receives the shared array, TimedOut's indices shift to [1] for the callback and [2] for the user state. TimedOut will also skip the abort when the socket is non-null and already connected, and it will not throw if the socket is null. The Abort call and the user callback stay outside the lock, so user code never runs while holding SyncRoot.

A related edge case is BeginConnect completing synchronously. The code after BeginConnect probably ends such a connect itself, but the AsyncCallback would call EndConnect too. I'll route the AsyncCallback through a small ConnectCallback that returns when CompletedSynchronously is set. The identity check in EndConnect is a backstop either way. The catch block also needs more than resetting the pending flag. It should null the connect state, dispose any timer already created, and abort the socket, swallowing errors from the half-built socket. Otherwise a late timer could fire for a connect that already threw.

On TLS, the blocking overload falls back to the proxy's host when TargetHost is empty and a proxy is set. The proxy only relays the connection, so the certificate belongs to the destination. The fallback should always be session.RemoteEndPoint.HostNameOrAddress. The Task-returning overload passes TargetHost through with no fallback at all, so I'll give it the same fallback and update its comment.

In the async read paths, both branches call OnLog with the data returned by Read and then invoke the callback. Read is probably already logging what it returns, which would explain the duplicate entries, so I'll drop those two OnLog calls. I still need to check that Read really logs on every path those branches use, so entries aren't lost.

Tests should cover several cases. A timed-out connect should invoke the callback exactly once with 10060, even when left running well past several timeout periods, and the timer should stop. A connect that completes after the timeout must not call back again. A second connect should be allowed after the timeout and after a setup exception. A normal async connect should still call back once. Through a proxy with no TargetHost, both handshake overloads should validate against the destination name. Each async read should produce one log entry.